The discount-option code in this drop module, and similar spots in other files, carries casts that convert values to the type they already have, such as `(decimal)` on `realDC`. They add noise and suggest a type conversion is happening when it isn't. Remove them so the pricing code reads clearly, without changing any computed amount.

When the code builds a flat or percent discount option, it casts `dc` to decimal before storing it in `dcOption.UnitPrice`. It also casts `dcPercent` to decimal before multiplying by `0.01M` and `originSubTotal`, then casts `realDC` to decimal again on assignment. `realDC` is declared decimal, so that last cast does nothing. `dcPercent` is multiplied with a decimal literal, and `dc` goes straight into the same price field. That means both are probably already decimal or an integral type that converts implicitly and exactly. If either turned out to be double, dropping the cast would fail to compile rather than silently change a value, so the compiler guards this.

I'm removing only the casts, not restructuring the calculation, so the arithmetic stays the same. The same cleanup applies to the related files: casts on `SelectedIndex`, `startIndex`, the customer discount rates, and `(decimal)0.01` becoming `0.01M`. A test should confirm amounts are unchanged, for example 10% of 25.00 still gives a `realDC` of 2.50.